When a stored licence key points at a blank or malformed server URL, or one with a non-HTTP scheme, reporting escrow can throw out of the service instead of failing quietly. It should report failure with a message, so callers never crash on bad configuration.

ReportEscrowAsync on RemoteLicenseService already turns expected failures into a (false, message) tuple. Its catch filter covers HttpRequestException, TaskCanceledException, InvalidOperationException, ArgumentException and CryptographicException. A URL like "http://bad host:1" probably raises UriFormatException when the address is built. That type is not an ArgumentException, so it escapes the filter. An "ftp://" address probably surfaces as NotSupportedException from the HTTP stack, which also escapes. I am widening the filter with both types rather than validating the URL up front. That keeps one failure path and still returns the exception's message. A plain catch-all would hide real bugs.

The existing theory, StoredKey_WithABlankOrUnusableUrl_RunsItsGrace_AndIsExpiredOnceItHasPassed, already runs the blank, bad-host and ftp cases. I am making it async and asserting that ReportEscrowAsync returns false in its first item for each input. That pins down that the call completes without throwing. Other callers of the same URL-building code may need a look too.